Several tolerance and deviation text properties on the gear data class have names that don't match what they stand for. For example, the one feeding the Fp (total cumulative pitch deviation) row is called ProfileToleranceText. These misleading names make the report code hard to read and easy to wire to the wrong row. Rename them to match the gear quantities they represent.

The report table already labels its rows with standard symbols, but the properties behind them read wrong. The "齿距累积总偏差 Fp" row pulls ProfileToleranceText, and the "齿廓总偏差 Fα" row pulls ProfileFormToleranceText. Anyone reading either class would take the first for a profile quantity, not cumulative pitch. The same drift shows up in ToothWidthToleranceText, HelixFormDeviationText, ToothWidthDeviationText and WidthVariationToleranceText. From their positions among the pitch, profile and runout texts, these probably mean tangential and radial composite quantities and profile slope. I'll confirm that against each getter before settling on the new names.

This is a pure rename. The getter bodies stay as they are, and all six properties are internal, so only callers inside the project need updating. The report rows for Fp and Fα change along with them. I still need to search for any other uses of the four remaining names. A test should check that each report row still shows the same value as before the rename.